Several guard clauses in the theft-marking code write their null and liveness checks as `!(bool)x` on Unity objects. The explicit casts are noisy and inconsistent with the rest of the style. The checks should read idiomatically while keeping exactly the same behaviour.

AnnounceTheft, MarkEnemy and EnsureMarker all start with early-return guards. These guards test a CharacterBody, and in MarkEnemy also MarkBuff, via `!(bool)`. For Unity objects, the explicit bool cast calls the engine's implicit conversion operator. That operator treats destroyed objects as false as well as null references. Writing `!enemyBody` applies the same operator implicitly, because the `!` operator needs a bool operand. So semantics stay identical, including the destroyed-but-not-null case. That matters here because bodies can die mid-frame. I won't switch to `== null` or `is null`. The `is null` form skips Unity's overloaded check and would let a destroyed body slip through.

MarkBuff is probably a BuffDef, which is a Unity object, so the implicit form applies to it too. That still deserves a quick look. The NetworkServer.active checks stay as they are. Nothing else needs changing. Behaviour should be unchanged: a destroyed or null body still returns early, and a live one proceeds.